Saving a health visit as a draft currently goes through even when height, weight, waist or blood pressure is missing. The next login reads those values from the draft, so it sees gaps. Drafts should be refused until the body measurements are filled in, as submitting already requires.

Right now Save only checks the Required columns when flag is "2". For a submitted visit, an empty value shows "请填写体检指标：身高、体重、腰围和血压。" in lblInfo and stops. A draft ("0") skips that check and is written with DBNull for any missing measurement. A later step probably reads blood pressure from the draft at login (the test points to FrmMain.FunHbp), so that step gets nothing usable. The fix is to run the Required loop before the flag branch, so it covers both paths. The disease-date check stays inside the "2" branch, because a draft may still lack those dates. I also update the summary comment to say that both paths need the measurements.

The draft test has to change with this. It first fills only height and weight and presses draft, and it should assert that the message appears. It then fills waist, sbp and dbp and saves again. It should check that sbp 128 is stored with flag=0, and that reopening the main form gives UserShare.user_shbp as 128.